Parsing the record of which trial notices have been shown makes callers pass a summary value even when they only have the shown-notices string. The kinds of notice the planner returns should also be defined in the same file as the planner.

Today `TrialNoticeFlags.Parse` requires both `noticeShown` and `summaryShown`, even though the doc comment already frames the summary value as secondary. Callers that only hold the token string have to invent an argument. Giving `summaryShown` a default of 0 lets them omit it. Existing two-argument calls keep the same meaning, and the summary flag stays false when the argument is left out. I prefer this to an overload because it stays a single entry point.

`TrialNoticePlanner` returns `TrialNotice` values such as `TrialNotice.None`. I want that enum, with None, Start, Day5 and Summary, declared right after the planner so the notice kinds sit next to the code that chooses them. I still need to check whether `TrialNotice` is declared anywhere else, so that it does not end up defined twice. A test should pin down that `Parse` called with only the string matches `Parse` called with the string and 0, and that null or empty input gives all flags false.